Hovering the crosshair over or off a universal spot in edit mode throws a null reference when the spot has no icon changer object. This also affects hotspots and slideshow buttons. Hovering should just skip the icon scaling when there is no icon, so editing keeps working without errors.

Right now OnCrosshairIncoming and OnCrosshairLeaving in lanroLia_UniversalSpot check only isInEditMode before setting iconChange.localScale. On enter they scale it to 0.75 on each axis. On leave they scale it to zero. Probably iconChange only exists when some icon changer prefab is assigned. The slideshow button's comment says this outright for its own case. So a spot set up without one dereferences null the moment the crosshair touches it in edit mode. I'll add an iconChange null check to each condition. I won't try to always create an icon, because a missing prefab looks like a valid setup. The edit-mode behaviour when the icon exists stays the same.

lanroLia_Hotspot and lanroLia_btnSlideshow have the same pattern, so I'll guard their else and EditorMode branches the same way. In the slideshow button, that stale comment can go. A test should hover enter and leave in edit mode on each component, once with iconChange null and once with it present. It should expect no exception in the first case and the same scales as before in the second.